When GetFiles is called with fIncludeAllGenerations set, it ignores the requested prefix and returns only files that span more than one generation. It should return every file under the given prefix that is visible in at least one generation, including single-generation files. Without that, all-generations listings are wrong and mix in other prefixes.

Today the all-generations branch runs ListNow with only "ixFirstGeneration < ixLastGeneration". That condition has two faults. It never mentions sPrefix, so rows from every prefix come back. And the strict less-than drops any row whose first and last generation are equal, which is the normal case for a file that exists in one generation only. The fix is to use <= and to add a prefix filter. That matches the visibility test the other branch already applies for a single generation, only without pinning to ixGeneration.

I could copy the other branch's approach of string.Format with manual quote doubling. I would rather bind sPrefix as a parameter (@1, type "S"), so the SQL carries no hand-escaped literal. To allow that, ListNow needs an overload that takes a parameter type string and values, passes the type string to GetCmd, and calls SetParam on each value. The old single-argument ListNow then forwards with an empty type string. A null sPrefix becomes "", the same as in the other branch. A test should check that a single-generation file is returned, that files under other prefixes are excluded, and that a prefix containing a quote still works.